When a stage ends, the status screen only lets the player go back to the menu. Players want to retry the same stage or go straight on to the next one from there. The game also needs a clean way to show the game-over screen and record that the game is over.

Today menu_button2 hides the pause, game-over and game-complete panels, deactivates St._player, turns block_collider on, and sends "loading_start" with "menu" to St.Stobj. So "menu" is the only place the player can go from this screen. Adding retry and next-stage buttons needs the same teardown with a different scene name. I don't want to copy those six lines three times, so I'll move them into one private helper that takes the scene name. menu_button2 passes "menu". The retry button passes Application.loadedLevelName. The next-stage button parses the current level name as an int and adds one.

The parse relies on stage scenes being named by number, which the scene setup registers as "1" through "30". Pressing next-stage on stage 30 would ask for "31", which is not registered, so the UI should probably hide that button there. For game over, I'll add a method that sets St.gameovera and activates the game-over panel; St now resets gameovera to false when state is initialised. Tests should check each button sends the right scene string and that the game-over method sets the flag.